The navigation and AI code reads the animal's members through numbered, meaningless names like Vector3_1, Boolean_10 and Node_0. This makes steering logic hard to follow and easy to misuse. Please give these members descriptive names throughout, with no change in behavior.

NodeNavigation walks a path of nodes. When the animal is on the last node, within 0.5, it sets a flag on the animal. While that flag is set, it returns endDirection, or the animal's Forward if endDirection is zero. Otherwise it steers toward the current node from the animal's position. Those two members are Boolean_10 and Vector3_1, and the overridden Node_0 getter returns the path target. None of these names say what they mean. WalkNavigation sets the same flag when it arrives, and AttackRun clears it on entry, so it is clearly a braking flag.

I'm renaming rather than adding wrapper properties, so there is one name per concept. Vector3_1 becomes Position, Boolean_10 becomes IsBraking, and the override becomes TargetNode. The override name has to match whatever the base Navigation class declares, so that base class needs a look too, along with every other caller of these members. There is no logic change, so a compile check is enough, plus a quick test that NodeNavigation still brakes at the end of its path.